Update tests move the stub release server to a newer version and then must remember to move it back to 1.0.0 in a finally block. Each test repeats this by hand, and a forgotten reset would break later tests. The reset should happen on its own.

Today each update test calls Env.Release("1.1.0"), wraps its assertions in try, and ends with finally { Env.Release("1.0.0"); }. The console update test does this, and so does the windowed update test in another file. The pairing lives in every caller, so any new test that skips the finally leaves the server on the newer version for the rest of the run. I want one helper on Env that takes the version and an Action. It releases that version, runs the action, and always restores 1.0.0. I also make Release private so callers cannot bump the server without the reset.

In this test, the body moves into a lambda passed to WithNewer, unchanged. It covers the /nolaunch run, the marker check, the started-file waits and the single-launch assertion. Assertion failures inside the lambda still propagate, and the finally still restores the server. The windowed test gets the same treatment. Its marker and start checks stay after the call, outside the lambda.